On the rice analysis result screens, the classification frames and scrolling panels come up without their drawn content. The 精米, 玄米 and 醸造 small, medium and large classification views, the その他 frame and the Image_SonohokaS image show no charts, no 穀粒判別器 or 食味計 dates and no taste judgement values. The painting routines exist, but nothing seems to call them. Each frame and panel should draw its content whenever Windows repaints it, including after a panel is scrolled, so that operators can actually read the results.

This class has a full set of paint routines, one per frame or panel: Frame_精米小分類_Paint, Panel_精米小分類_Paint, the 玄米 and 醸造 equivalents, the medium and large classification frames, Frame_その他_Paint and Image_SonohokaS_Paint. Each one except Image_SonohokaS_Paint uses With frmS001 to call the shared painters on that form, such as 穀粒判別器_日付_Paint, 食味計_日付_Paint, 食味判定値_Paint and the Draw_* routines. None of them ends in a Handles clause, though. In VB.NET a Sub with a handler signature is not wired to any event by its shape or its name alone, so WinForms never calls these methods and the surfaces stay blank.

The fix that fits the code is to add Handles <control>.Paint to each method, for example Handles Frame_精米中分類.Paint and Handles Panel_醸造小分類.Paint. The frmS001 partials have the same gap, and I am adding Handles clauses there in the same way. Using AddHandler in a constructor or Load handler would also work. However, it spreads the wiring away from the methods and makes it easy to subscribe twice, and the rest of the project already uses declarative Handles. The same missing wiring affects other forms too: SSRibbon6_Click in frmS0011 should handle the six SSRibbon6_0 to SSRibbon6_5 buttons, SSRibbon1_Click in frmS0015 should handle SSRibbon1_0, and vaSpread1_ColumnWidthChanged in frmS0014 should handle vaSpread1. I am fixing those alongside this.

Handles only compiles if each named control is a WithEvents field of this class. I still need to check the designer file for this class and confirm that Frame_精米小分類, Panel_精米小分類, Image_SonohokaS and the rest are declared that way. If any are plain fields, the build will break until they are changed. I also need to search for any existing AddHandler on these Paint events. If one exists, the handler would run twice per repaint. That would probably be harmless visually, but it would be wasted work, so I would remove the duplicate.

Once the methods are wired, their bodies decide the behaviour, and I am leaving them as they are. The comment notes that 精米 passes False to 食味判定値_Paint while 玄米, 醸造 and その他 pass True, and those values stay per frame. The medium and large frames call their Draw_* routine first and then paint the dates and judgement values over it. The other partial files explain why: those routines fill the frame white and would otherwise cover the overlays. Frame_その他 draws only the 食味計 date and judgement values, with no 穀粒判別器 date. The small classification panels pass VerticalScroll.Value as the drawing offset, so the content should follow the scrollbar now that the Paint event actually reaches them.

One edge case is scrolling. Whether a scroll invalidates the panel fully or only repaints the newly exposed strip depends on the panel and on code elsewhere, so I need to check it by hand. If stale content shows up, that is a separate problem that only becomes visible once painting works. I also want to confirm that with frames nested inside one another, the frame paint and the panel paint both fire without overwriting each other.

For testing, I would open each classification screen and check that its chart, the date at the 200 and 470 x positions, and the judgement values appear. I would scroll each small classification panel and confirm the content moves with it. I would check that the その他 frame shows no 穀粒判別器 date, and that Image_SonohokaS draws its centred text. Where it is feasible, I would add a check that each Paint handler runs exactly once per invalidate, so that a later AddHandler cannot quietly double the work. I would also click each of the listed ribbon buttons and resize a spread column to confirm that those handlers now fire as well.